The tuberculosis referral (chuyển viện lao) flow in the exam business logic has no test coverage. Today nothing checks that referral numbers are assigned per accounting year in sequence, that a saved referral can be read back with the patient's name and treatment direction, that edits persist, or that deleting one referral leaves the patient's other referrals in place. I want a regression test for this whole lifecycle so the numbering and record handling don't silently break.

The KhamBenh business object already has insert, read, update and delete operations for TB referrals (InsChuyenVienLao, GetBNChuyenVienLao, UpdChuyenVienLao, DelChuyenVienLao). The existing tests in this class cover other exam paths, such as the dakham and mabv columns. I'm adding a G4_KhamBenh_9 case in the same style, reusing the Clear, Patient, Exam and ChuyenVien helpers and the D date. The referral number looks like the year followed by a six-digit counter. So I clear current.chuyenvienlao for an unusual year, 2091, to get a predictable start. Then I expect 2091000001 for the first exam and 2091000002 after switching Makb to a second exam. Leaving the empty socv to be generated is the behaviour I want pinned down.

The read-back asserts socv, the patient name from the Patient helper ("Le Binh"), and huongdt. I pass the exam key in lowercase ("g4kb13") on purpose, because the lookup probably should not depend on case; if that assumption fails, the test will show it. The update step sets a ChuyenVien carrying the existing number and a new huongdt, then rereads it. Finally, deleting referral 2091000001 must return true and make that exam's lookup null, while G4KB14's referral still exists. That checks the delete is scoped to the one exam and not to the whole patient. No production code changes here.